The shared enums for freight type, tube insert type, tube joint type, winterization type, fan blade material, horizontal mounting beam requirement and header box split have had members renamed. Examples are `FreightType.MarineVessel` and `Truck`, `TubeJointType.StrengthWeldOnly`, `Expand` and `StrengthWeldAndExpand`, `FanBladeMaterial.Aluminum`, and `HeaderBoxSplit.TwoSplits`. The air cooler input view still refers to the old names, so it no longer builds. It needs to fill its dropdowns and the water-span rule from the current enum members. The offered choices and the stored description strings must keep matching what the view model binds to.

Today the air cooler view fills its combo boxes with the `Description()` text of specific enum members. It also compares the bound `FreightMethodInput` against `FreightType.ShipOverSeas.Description()` to decide whether `waterSpanEdit` is enabled. The comments in the constructor state the key constraint: the bound values are description strings, so the items must match the stored text exactly. That holds for scope, freight method, winterization captions versus `WinterType` values, and bundle cover. The view references members that no longer exist, such as `TubeInsertType.Other`, `FreightType.LandFreight`, `WinterizationType.LouversOnly`, `TubeJointType.StrengthExpnaded`, `FanBladeMaterial.CompositeFRP`, `HorizontalMountingBeamRequirement.NA` and `HeaderBoxSplit.TwoSplit`. Every one of these is now a compile error.

The fix is to point each reference at the renamed member and keep the structure of the view as it is. The mappings are: `Other` to `UserDefined`, `ShipOverSeas` to `MarineVessel`, `LandFreight` to `Truck`, `LouversOnly` to `Louvers`, `ExternalAirRecirculationSystem` to `ExternalHotAirRecirculation`, `Expanded` to `Expand`, `StrengthExpnaded` to `StrengthWeldAndExpand`, `Aluminium` to `Aluminum`, `CompositeFRP` to `FiberReinforcedPlastic`, `NA` to `None`, and `TwoSplit` to `TwoSplits`. The middle-tier code that writes these values is being moved to the same members, for example `TubeInsertType.UserDefined` and `TubeJointType.StrengthWeldOnly`. So the view and the code that sets the model should still agree on the strings. I could switch these lists to enum-driven helpers like `AddEnumItem(HeaderBoxSplit.X)`. I won't, because the comments deliberately restrict some lists to a subset of values. Only four header splits are offered, and only two structure types are offered. A straight rename keeps those choices intact.

Two entries have no obvious one-to-one replacement. The combined freight option, `LandFreight_And_ShipOverSeas`, has no matching new member that I can see. I am pointing it at `MarineVessel`, but that leaves the freight list with the same text twice. The tube joint list is similar: `Welded` and `Strengthwelded` both land on `StrengthWeldOnly`, so that entry repeats too. I still need to look at the enum definitions to see whether members exist for "truck and vessel" and for a plain weld. A user should not lose the ability to pick those modes, and a duplicated item is a visible defect.

The water-span rule also needs attention. It disables the span only for `MarineVessel`. If the combined freight item ends up with that same text, the span is greyed out for the combined mode as well. That contradicts the intent stated in the sibling views, where water span applies unless freight is by water alone. The sibling views are changing in step. In one of them, the rule now compares against `Truck`, and it also lists `MarineVessel` twice, so the same question about the combined mode applies there. I will check these against each other rather than assume they agree.

Stored data is the other edge case. Projects saved with the old description strings are fine only if the renamed members kept their `Description` attributes. If the text changed, an existing `FreightMethodInput` or `JointType` value will not match any item, and the combo will show blank. That needs a check of the attributes, and possibly a migration elsewhere.

A test should build the view and assert three things. Each dropdown holds the expected description strings with no duplicates. `waterSpanEdit.Enabled` is false only for the water-only freight selection. The `winterizationTypeEditor` values round-trip `WinterType` for every caption. A second test should load a model saved with the old strings and confirm each value still selects an item.